Two requests to the marketplace API send wrong values. The delivery-methods lookup passes the account's marketplace value as the IsActive filter, and the stock inventory payload labels the quantity as an id. Active delivery methods should be returned, and stock quantities should sync correctly.

When I fetch delivery methods, I loop over marketplace accounts. For each one I call client.Get with get_params that set AccountId to marketplace.id and IsActive to marketplace.marketplace. That filter is meaningless: it sends the marketplace value, not a boolean. I want only active methods, so IsActive should be the literal true. I considered reading a flag off the account, but nothing on it means "active methods wanted." The request count still grows with the number of accounts, which is fine.

In the inventory payload, each active stock gets an object with stockId and the quantity, but the quantity is written under id. The API probably expects inStock, so renaming the field is enough, and the (int) cast of product.quantity.Value stays. A test should capture the query string for IsActive=true and the serialized inventory body, checking that it has inStock and stockId and no id.